When an administrator answers a freight contract operation, it can send two identifiers. One is the CIOT number we use. The other is the administrator's own code for the operation. Today only our CIOT is saved on the contract. The administrator's code is dropped, so it is missing later when the contract is loaded again, for example to cancel or close the trip or to reconcile with the administrator. The administrator's code should be stored with the contract when it arrives. A later answer that leaves it empty must not wipe it, and loading the contract should bring it back.

Right now ProcessarRetornoAdministradora optionally validates the answer. It then runs a single update on pagamentoeletronicofrete, keyed by grupo, empresa and sequencia. That update writes idviagemadministradora, numerociot and the three protocol columns. Each column uses coalesce(@param, column), so an empty value in the answer leaves what is already stored. The loader that builds Types.PEF.PEF selects a fixed column list that includes numerociot. Nothing in either statement mentions the administrator's own operation code. RetornoWSAdministradora can carry it as NumeroCIOTAdministradoraPef, but we never persist it and never read it back.

The fix follows the pattern the statement already uses. I add numerociotadministradorapef = coalesce(@ciotadministradora, numerociotadministradorapef) to the update. I bind it with lValor(pRetorno.NumeroCIOTAdministradoraPef), like every other field, so whatever lValor does with empty values applies here too, and an answer without the code keeps the stored one. I also add the column to the select in the generic loader, so the PEF type can carry it back. I considered a separate update only for this field, or writing it only for some TipoProcessamento values. That would break the single-statement "what the answer leaves empty stays as it was" rule the doc comment describes, so I keep it in the same statement and update the comment to mention both CIOTs.

Several other pieces have to exist for this to work. The column numerociotadministradorapef must exist in pagamentoeletronicofrete, probably through a schema migration. Types.PEF.PEF needs a NumeroCIOTAdministradoraPef property that the mapper can fill from the selected column. RetornoWSAdministradora needs the matching property. Each administrator integration that builds a return probably also needs to fill the new property, otherwise it will always be null. I still need to look at those integrations to see which of them actually get such a code.

For edge cases: the administrator's code may look like our CIOT plus a suffix, so it must be stored as its own text value and not derived from numerociot. A second answer with no code, such as a cancel or close that only sends a protocol, must not clear it. A first answer that has the code must set it even when the column was null. The value should stay apart from numerociot, so setting one never overwrites the other.

The test should use its own rows, say grupo 9140, and clean up in a finally block. It inserts a bare contract row. It then calls ProcessarRetornoAdministradora once with both NumeroCIOT and NumeroCIOTAdministradoraPef set to different values, and again with an empty RetornoWSAdministradora. Finally it asserts that CarregarDadosGenericos returns the administrator's code unchanged. That single case checks the write, the coalesce that keeps the value on an empty answer, and the read path through the loader.